Several option checkboxes in the template options form have names that don't match the setting they store. For example, the box that holds MinifyContent is called PromptRestoreCheckBox, and the one for ShowProgress is ShowPreviewCheckBox. This makes the code misleading and easy to miswire. The controls should be named after the options they represent.

The loading code reads options into controls whose names point elsewhere. options.MinifyContent goes into PromptRestoreCheckBox, ShowProgress into ShowPreviewCheckBox, EnableScripts into KeepOldBackupsCheckBox, UseBom into FooterEditorCheckBox, BackupOriginals into LimitsEnabledCheckBox, and KeepHtmlComments into ExportOverwriteCheckBox. The command-building code in TemplateManagement then reads the same misnamed boxes. The behaviour is consistent; only the names lie. I'm renaming each control after the option it carries rather than adding comments, because the mismatched names are the actual hazard.

The rename has to reach every reference, or the build breaks. That includes this reset-to-defaults block, which sets every box from ConstantTables.GetInt values, the second reset block that sets them to literal true or false values, the load path, the command builder, and probably designer code and event handlers I still need to check. No values, defaults or command actions should change. A test should round-trip options through load and command building and confirm the same output before and after.